In the DBOp data-access helper, several methods keep their query results in a local variable named myDataSet, but that variable is a DataTable, not a DataSet. This misleads anyone reading or maintaining the code about what type is being filled and returned. It happens in ExecCommText, the ExecProc overload that returns a table, and GetZeroRowData. The OleDb-based helper has the same naming in its matching methods. The names should match the type they hold. What the methods do must not change.

ExecCommText, the table-returning ExecProc and GetZeroRowData each create a new DataTable and store it in a local called myDataSet. ExecCommText and GetZeroRowData open the connection and build a SqlDataAdapter from the command text and myConn. ExecProc builds its adapter from myComm. Each method fills the table inside a try and closes the connection in finally. ExecProc's finally also clears myComm.Parameters. ExecCommText and ExecProc return the table. GetZeroRowData reads the first cell of the first row when there is at least one row and the value isn't DBNull, and parses it with int.Parse. Nothing is wrong at runtime. The problem is only that the name suggests a DataSet. A reader could expect Tables[...] access, or think the method returns several result sets.

I'll rename the local to myDataTable everywhere it appears. I'm not switching the type to DataSet to fit the old name. The return type is DataTable, and callers depend on it, so the name has to follow the type. The name is local to each method, so callers and signatures stay the same. The misspelled ColsedDB stays as it is, because renaming it would reach beyond these method bodies.

The OleDb-based helper in the same namespace uses the same naming in ExecCommText and GetZeroRowData. I'll rename those locals too so both providers read the same way. No new tests are strictly needed. A check that ExecCommText returns the expected rows and that GetZeroRowData returns 0 for an empty result would confirm the behaviour is unchanged.